Publishing a shift from the work schedule cannot be reached by anything outside the service class today, because both PublishShift overloads are private. Callers such as the API layer, or other services that publish as part of a larger operation, have no way to invoke it. The plain overload should be public so ordinary callers can publish a shift without handling transactions. The transactional overload should be usable inside the service assembly so composed operations can share one transaction. The helpers it calls should also be named in line with the rest of the work schedule service.

Right now the single-argument PublishShift only forwards to the transactional overload with a null transaction, and TransactionWrapper decides how the work runs. The transactional overload validates the options before any transaction opens. Inside the wrapper it checks the departments, loads the overview row for the shift, and saves the published shift for the selected positions. Only after that save does it call RemoveShiftStatus. It writes the audit entry unless skipAuditLog is set. All of that logic is fine. The problem is that both methods are private, so the feature has no entry point.

I want to follow the pattern used for the overview notes in WorkScheduleOverviewService. There, the transaction-less GetWorkScheduleOverviewNotes becomes public and the overload that takes an ITransactionHelper becomes internal. I don't make the transactional overload public. It exposes the transaction helper and the skipAuditLog switch, and outside callers should not be able to suppress the audit log or pass in their own transaction objects. Internal keeps those available to sibling services that need to publish inside a larger unit of work. The AggressiveInlining attributes stay as they are.

I also rename the helpers called here so they say what they do. ValidatePublishOptions becomes ValidatePublishShiftOptions. ValidatePublishOptionsDepartments becomes ValidateUserHasAccessToDepartments. SavePublishedShiftForShiftOnRow becomes CreateAndGetPublishedShiftForSelectedPositions, since it returns the changed rows. CreatePublishAuditData becomes BuildPublishAuditData. Their definitions probably live in other partial files of this service, so each one has to be renamed where it is declared too, and I still need to check for any other call sites. The related renames in the sibling partials, such as UnassignFromShift, PublishAssignShift and ListValidReplacements, go along with this so the service reads consistently. Anything that called the old names needs a look.

Behaviour must not shift with the visibility change. Option validation still runs before the transaction opens. The department check still runs inside it. The status removal still happens only after the published shift is saved. Tests should cover these points:
- A public call publishes the shift, clears the shift status and writes an audit entry.
- Invalid options throw before any transaction work starts.
- A user without access to a listed department is rejected inside the transaction.
- The internal overload with skipAuditLog set produces no audit entries.
- Passing an existing transaction keeps everything in that transaction, so a failure rolls back the saved rows.